The device-id code in the Droid plugin uses misleading local names. A variable called `contentResolver` actually holds the current top activity, and the result of reading the Android ID is called `oldDevice`. That makes the code hard to follow and invites mistakes, such as someone treating the activity as a resolver. I want the names to say what the values really are. The formatting of the id and the fallback behaviour must not change at all.

Both branches of the device-id getter resolve `IMvxAndroidCurrentTopActivity` and take its `Activity`, but they store it in a variable named `contentResolver`. They then reach for `contentResolver.ContentResolver`, which reads as nonsense. The first branch stores the value from `Settings.Secure.GetString(..., AndroidId)` in `oldDevice`, a name that says nothing about an Android ID. That value is checked with `string.IsNullOrEmpty`. If it is not empty, it is run through the regex `.{1,2}` to put a colon after each pair of characters, upper-cased, and stripped of its trailing colon before it is cached in `_deviceId`. This is purely a naming problem. Nothing is broken, but a reader has to work out what each variable really holds.

I'll rename the activity variable to `activity` in both places and the lookup result to `androidId`. I'll leave the regex, the `Substring` trim, the null/empty guard and the try/catch fallback exactly as they are. Pulling the duplicated resolve-and-read into a shared helper is tempting, but the two branches return different formats, so I'll keep this to renames and avoid any change in behaviour. The renamed names are all locals, so nothing outside these blocks needs touching. Existing expectations still apply. A test could check that "a1b2c3" maps to "A1:B2:C3" and that an empty ID leaves `_deviceId` as it was.